The comments above the dungeon event tests start with tags such as "D9:", "D10:", "D13:" and "D24:". These labels mean nothing to a reader of the test file, so they are noise. Each comment should simply describe the behaviour its test checks, starting as a normal sentence, so the tests read on their own.

In DungeonEventTests, every test comment starts with a short code like "D9:" or "D24:" and then describes the behaviour. Examples are a box giving its item unless the slots are full, praying at the goddess, traps firing, and a new item being recorded for the encyclopedia. The codes probably refer to a numbering scheme kept outside the code. That scheme would then need to be looked up to mean anything, and it is easy to let drift. I'm dropping the prefix and capitalising the first word so each comment stands as its own sentence. The text already says what the test pins down.

I could keep the codes and explain them somewhere else. That still leaves the reader cross-referencing, so removing them is simpler. Comments that begin with a Japanese quoted word, like the box one starting with "はい", keep that word as it is once the prefix goes, because there is no letter to capitalise. Continuation lines such as "(even with no weapon found yet)" are untouched. Other test files probably carry the same prefixes and need the same treatment. Behaviour and test bodies do not change, so no new test is needed.